The cancellation screens each show a different loading indicator while background work runs: a wait cursor here, and elsewhere a circle widget, a clock or a picture. This looks inconsistent. Every cancellation form should show the same loading image so users see one familiar busy state across the module.

In CancelationForm the constructor attaches OnBackgroundCallback to BackgroundTask.GralCallBack once. It then builds WithLoadingFader as a CTRL_LoadingSplash with eLoadingType.WaitCursor and HorzAlignment.Default. So this form only changes the cursor while the task runs. Its sibling forms ask for WidgetCircle, Clock or ePicture, and each of those is being moved to eLoadingType.LoadingImage. The fix here is to pass LoadingImage too. I could change the shared control's default behaviour instead, but each form picks its type explicitly at the call site. Changing only the argument keeps other callers of CTRL_LoadingSplash untouched.

I keep HorzAlignment.Default and do not switch to Center as some other forms use. Only the loading type needs to match. A cursor-only indicator might never have drawn an overlay before, so I should check how the image sits on this form's layout. A manual check should confirm that the image appears while a background task runs and clears when the callback finishes.